A FLAC case is a profile plus several sections stored as separate rows: recruitment process, employment, client behalf, incident and steps taken. Each section is linked to the profile by FLACProfileID. Saving a new case should store the profile and every filled-in section, each linked to the new profile. Saving an edited case should update the profile and its existing sections, and add any section stored for the first time. It must keep what the edit page does not send (such as CreatedBy and CaseTemplate) and each section's link to the profile.

The data access class already has Insert, which returns the new key, and Update, which takes a record plus the column names to leave untouched. It can also enumerate a type's columns with their primary-key flag. What it lacks is a way to save a parent row with its child rows. Without it, the FLAC business object would have to repeat, for each of five section types, the steps of setting the link, inserting and updating. I am adding a generic pair of helpers, driven by a link column name and a params array of children, so the business object's InsertCase and UpdateCase each stay one line. Writing per-type code would be the other option, but it repeats the same steps for every section.

On insert, I take the parent's key from Insert and set it into each child's linkColumn property by reflection. On update, I update the parent with its keep list, then read the link value from the parent's own property of that name. For the profile, FLACProfileID is its key. Null children are skipped in both helpers. A child whose primary key is still 0 has never been stored, so it gets the link and is inserted. Any other child is updated while keeping linkColumn. Tests should check four things: children get the new id, nulls are ignored, a zero-key child is inserted during an update, and kept columns survive.